The dashboard list ignores role publishing. A dashboard with no owner shows up for every user, even when it has been published only to certain roles. Users should see such a dashboard only if their current role is one of the roles it was published to.

Right now the loop over ReadDashboards skips a row only when it has an OwnerId that differs from the user. Any row without an owner passes straight through, so RoleScope is never consulted. I keep the owner rule as it is: a personal dashboard stays its owner's, whatever roles it names. For ownerless rows, I read RoleScope and run it through GetIdList. The value can be stored as a JSON array or as plain names, and I understand CheckSettings reads it the same loose way, though that is worth a look. So I strip the brackets and quotes first rather than bring in a JSON parser for a small list. An empty scope still means everyone. Otherwise the row is kept only if context.CurrentRole() is in the list, compared case-insensitively.

The test should pin three things. An unscoped dashboard stays visible to all. A dashboard scoped to two roles appears for users in either role. An Admin whose role is not listed does not see it, so there is no implicit admin override.